The chat's emote coverage is thin. Today only the "Hello" emote is ever sent, so most of the emote list, including the dances that sit in the Dance entry's own sub-list, is never exercised. Nobody checks that an emote plays cleanly on both clients when the speaker has her nano out. Another player's nano is not covered at all: it should appear beside them when summoned, already be there when the player re-enters the world, and vanish when it is recalled. Emotes and nanos are visible social features, and errors in them should surface as failures.

The emote part of the free chat test opens the chat menu's EMOTE tab twice. Each time it clicks "Hello" and waits until the server has sent P_FE2CL_REP_PC_AVATAR_EMOTES_CHAT back the matching number of times. It also waits until the player's cnAvatarAnimation reports bEmote. The other player's script answers "hi Ann" and then runs only "frames 90" more. So it cannot vouch for anything that happens later, such as the menu chat line or the emotes on its side.

I want every leaf of MenuChatScript.EmoteList to be sent. I'll read the list straight from the MenuChatScript that sits on the CnGuiChat object and filter out entries with IsContainer. Hard-coding emote names would drift from the list the menu actually shows, and it would skip the dances. An item with Level greater than zero sits inside a container, so I first click its parent, found by ParentID, and wait a few frames for the sub-list to open. Then I click the emote's own text. The server count check uses the loop index, so a missed or doubled emote fails on the exact item, with its text in the message. Clicking into that sub-list depends on the row pitch the menu lays out. MenuChatScript's MenuChatButtonHeight of 20 seems to leave out the spacing the layout puts between rows, so I'll make it 24, which is a button's 20 plus the 4 between rows. Otherwise a click on a deeper row could probably land on the wrong item.

The nano matters because it plays each emote together with the speaker. That code path is where I'd expect trouble, so before the loop I press key 1 and wait for P_FE2CL_REP_NANO_ACTIVE_SUCC. I'll wrap the whole emote loop in Logged and assert that the log holds no "Exception". A thrown error inside an animation callback would otherwise pass silently, because the test only looks at packets and a flag.

The other side needs the same guard. The other player's script will now wait until it sees "Ann Tester: How are you?" and then take a screen. That moment comes after all the emotes, so its capture covers them. On my side, once my own menu chat line shows, I wait for OtherSaw of that line and then assert that the other player never saw "Exception". The menu chat loop itself stays as it is, going out and coming back twice.

Separately, I'll add a test for seeing another player's nano. A helper walks the UserMoveController objects, reads each NanoContainer's m_pCurNano and returns its NanoAnimation's pModel. Returning the model rather than the container entry means the test checks that something is actually shown, not just tracked. The other player waits until it sees me, waits 30 frames and presses key 1. I wait for the nano. Then I re-enter with EnterAgain and expect the nano to be there within a shorter wait, since it should come with the other player's appearance and not from a fresh summon. Finally I chat "back". The other player's script waits for that line, presses key 1 again and idles long enough for me to see the nano disappear.

Edge cases: the other player must not recall the nano before I have re-entered, which is why the recall waits on my chat line and not on a frame count. The dance items depend on the parent click opening the sub-list in time, which the frame wait covers. Whether other files need fixes, for emotes with a nano out or for a remote player's nano on entry and on recall, still needs a look. These tests should pin down that each emote reaches the server and plays without throwing on either client, and that the other player's nano model comes, persists across re-entry and goes.